Several test fixtures each compute a video file's SHA-256 fingerprint with their own copy of the same hashing snippet. This duplication can drift from how the application itself fingerprints files. Test fixtures should build the expected hash the same way the product does, so the tests stay consistent with it.

In this test file, the fixture that builds a sample `Video` writes 4096 bytes to clip.mp4. It then opens a `SHA256` instance, hashes the file's bytes and lowercases the hex without dashes to fill `Hash`. The same few lines appear in several other test files. One of them even keeps a `LibraryFolder.Sha256` helper, and some hash the in-memory byte array rather than the file. If the app's fingerprint format ever changes, every copy has to be found and fixed by hand.

I'll call `UpdateClient.Sha256(path)` on the written file. That is the app's own helper, so a test helper like `LibraryFolder.Sha256` is not what the fixtures should keep. Hashing the path gives the same result as hashing the bytes just written. Dropping the now-unused `System.Security.Cryptography` import follows. The other fixtures get the same treatment. Existing tests that compare stored hashes should keep passing unchanged, and that is the check.